The game tests still assume the test world is a flat plane at height zero. Now that the test level has real terrain with a sea around the island, objects and the player placed at y = 0 end up inside or under the ground, and spots picked as "far away" or "in the water" no longer match the map. The world tests need to place things on the actual ground, use a far point that is still inside the active world, and use a fish spot that is really in the sea. Otherwise these checks are unreliable.

The cluster-activation test, the coast loot box test and the fish respawn test all set positions with a literal zero height. The cluster test moves the player to (600, 0, 600). The loot box goes to (3, 0, 3). The fish test sends the player to (-400, 0, 400) to find fish and then back to Vector3.zero. On a flat plane that was fine. With terrain, a zero height probably puts the player or the box below the surface, so physics, drops and proximity logic act on the wrong point. The far and sea coordinates also need to match where land and water now are.

For land positions I will use a helper that samples the ground at a given x and z, the same way the other test files do, rather than hardcoding heights. That way the tests keep working if the terrain is reshaped. The far-cluster probe and the player move both become 400, 400, probably still a separate, inactive cluster inside the island's extent. The fish spot becomes (-600, -5, 600): below the surface and far enough out to be open sea. It stays a literal on purpose, because the player has to be in the water, not on the ground.

The tests should still establish the same facts. The far cluster is inactive until the player arrives and active after 3.5 seconds. Opening the box spawns world items. No fish exist near home. Fish appear at the sea spot and disappear when the player leaves. After returning, one fewer fish is alive than before. The home return also uses the ground sample, so the player is really on land when the fish are culled.